The station-list converter built with no arguments still makes the session let go of every site it finds, using whatever persistence the container hands out, even where it is only used to show or edit settings. Letting go of sites should happen only for a converter that is given the poll's persistence. Elsewhere the found sites should stay in their session, untouched.

Today the parse takes `_persistence` and, when that is null, falls back to `ObjectFactory.TryGetInstance<IDataPersistence>()`, then calls `Evict` on every site it finds. The parameterless constructor passes null for both the repository and the persistence. So that default converter evicts from whatever `IDataPersistence` the container resolves, which is probably not the poll's session at all. Eviction exists only so that the poll's stale copy of a site does not overwrite the details that `PollingContext.UpdateDeviceDetail` saves from a fresh copy. Detaching sites from some other session serves no purpose there and may break later use of those sites in that session. I therefore evict only through `_persistence`, the one handed in explicitly, and drop the container fallback for persistence. The site repository keeps its container fallback, because looking sites up is still wanted everywhere.

The header comment and the summary of the parameterless constructor need to say that only a converter given a persistence evicts, and that the default one leaves sites in its session. Whatever builds the poll's converter still needs a look: it must pass the poll's persistence, or the stale-overwrite problem comes back. Names that no site has are still skipped before any eviction. A test should register an `IDataPersistence` in the container, parse with the parameterless converter, and check that `Evict` is never called. A second test should parse with a converter given a persistence and check that `Evict` is called once for each site found, and not for unknown names.